Several data-access methods in the interface classes give their result list a misspelled local name, coreseList, or a name copied from elsewhere that does not fit the data, such as domainlist for verbs or CLOs. Form methods also use parameters like a, x and fga. Readers get misled about what each list holds. The names should describe the data, and behaviour must not change.

In this file, each of the three course query methods opens the connection in a using block. Each runs a Dapper Query<CourseModel> with a fixed select on Course, or Course joined with Program. The result goes into a local named coreseList, which is returned at once. The name is a typo for courseList. Since the variable lives only within each using block and is returned straight away, renaming it to courseList in all three places touches nothing else. The SQL text, parameters and return type stay exactly as they are. I am keeping the edit to names only rather than also tidying the queries or the empty catch blocks. That keeps this a pure rename.

The same pattern repeats in sibling interface files, where verb, CLO, focus area and LOA queries all return a local called domainlist or doaminlist. I'm renaming those to verbList, cloList, areaList and loaList. In the forms, vague parameters like a, x and fga, and the local idg, become tier or domain. A rebuild is the real check, because locals and private parameters have no callers outside their own method. Any test only needs to confirm that the same rows still come back.